The breakdown node, like the descriptive statistics and t-test nodes, refers to the weighted-moments degrees-of-freedom option, the two-boundary percentile option and its output document type by names that differ from node to node. The names this node uses probably no longer match the shared option types, so it may not build. Each node should refer to the same option by the same name. The dialog must still get the same settings: the W−1/N−1 flags, the two percentile bounds, and the downstream summary document when that output type is selected.

Right now this node checks `DFforWghtsType` against `DFforWghts.SumOfWMinus1` to set `DfEqualsWMinus1` to 1 and `DfEqualsNMinus1` to 0. It checks `PercentileBoundariesType` against `PercentileOptions.FirstPSecondP` before passing `FirstPercentile` and `SecondPercentile`. It tests `OutputDocumentType` against `BreakdownNonfactorialOutputDocumentTypes.OutputData` in two places. The other nodes spell the same DF option as `DF_W_minus_1`, `WminusOne` and `WmNMinusOne`. The shared option types probably now carry one name per option, so every reference has to move to it: `WMinus1`, `TwoBoundaries` and `scBreakdownDescriptives`.

I'd rather change the references than add aliases to the enums. Aliases would keep the mixed naming that caused this in the first place. The `sc` prefix on the output type matches `scSummaryTTests` in the t-test node, so I follow that style. The summary-statistics block tests the output type twice: once to decide whether to fetch `Summary`, and once to build the downstream document from it. Both tests must change together, or the document gets fetched but never passed downstream. I still need to check that the renamed members keep the same underlying values. Saved node parameters may be stored by name or by number, and a shift in either would quietly change old settings.

A test should pin down three things. With `WMinus1`, the dialog gets W−1 set to 1 and N−1 set to 0. With `TwoBoundaries`, both percentiles reach the dialog. With the descriptives output type and `SummaryStatistics` off, `ppOutputData` is still filled from the summary.